On Android and iOS, loading a config table from the bundled StreamingAssets bytes can finish after syncServerConfig has already installed the server's version. The stale local bytes then overwrite the server rows, and the table stops matching the dictionary used for lookups. Server data should win.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally and leaves localDic alone. On phones the bytes come in through a WWW load and the callback fires later. If syncServerConfig has run in the meantime, it has already put the server table into localArray and localDic. The late callback then replaces the array with the bundled rows while localDic still holds the server entries. GetById consults localDic before scanning the array, so lookups and iteration can disagree. I could rebuild localDic from the local bytes, but that would still throw away the newer server table. Instead, I'll treat a non-null localDic as the sign that the sync has happened and skip the assignment. This assumes localDic stays null until syncServerConfig fills it, which I should confirm in each helper.

The same pattern exists in every generated CsvHelper, so all of them need the same guard and updated comments. A test should cover two cases. When syncServerConfig runs before the bytes callback, localArray keeps the server rows. When it doesn't, the local load still populates localArray.